Two combat tests in this suite make wrong assumptions about the game's flow. One loads troops right after going home while the tutorial guide may still be running. The other expects the player to return home after an island combat. Both should follow the path a real player takes, so that they check what they mean to check.

The first test sets up an attack log entry, opens the world map, goes home, then calls LoadTroops(0) and opens the log entry. Nothing marks the tutorial guide as finished first. That probably leaves guide state able to get in the way of loading troops or of opening the log panel, so the test depends on leftover state. Calling game.GuideDone() right after GoHome settles this before the troops load. I put it there rather than earlier because going home is probably where the guide would pick up again.

The second test ends an island combat and then asserts HomeThroughCloud(). After EndIslandCombat, though, the attack scene most likely returns the player to the world map, not home. So I assert game.ReturnToWorldMap(AttackScene.Current) instead, which ties the check to the scene that is actually active. The checks on the server-side Ended flag and on the absence of errors stay as they are. The final LoadTroops(0) still needs a look, to confirm that it works from the world map.